The geometry helper exposes a set of opaque overloaded aliases named `hwd` and `uxg`. Callers hide real operations such as point-in-polygon tests and offsets behind these names, which makes the code hard to read and review. Callers should use the descriptive method names directly, and the alias layer should go away.

In BoundaryGeometry, both IsInsideOrOnBoundary and the connector check that takes a link's middle point call `GeometryHelper.hwd(point, list)`. In the helper class, that overload of `hwd` just forwards to IsPointInPolygon. The same name also covers offsetting a point, grid placement, flipping a vector, rotating a unit vector, and more, all told apart only by parameter list. At a call site you cannot tell which operation runs. I am deleting the forwarding block and pointing each caller at the real method, here IsPointInPolygon. Keeping the aliases beside the real names would leave two names for every operation.

Behaviour should stay the same. Each alias is a one-line forward, and I keep the same arguments, including the `.ToList()` passed into the IEnumerable parameter. Once the aliases are gone, every remaining `hwd` or `uxg` caller in other files must be switched to its matching method, or the build breaks. A full rebuild checks this. A test should still pin down inside and outside results for points against a simple polygon, plus the NaN-middle guard.